The page and control builder classes cast each control to System.Web.UI.IParserAccessor before adding its children, even though every control involved already implements that interface. These casts add noise and trigger redundant-cast warnings, which hide warnings that matter. I want the casts gone wherever the conversion is already implicit, here and in the other builders that use the same pattern. The rendered markup, the order of the child controls and the postback behaviour must not change. The goal is to make the builders easier to read and to quiet the warnings.

Each builder method in this file creates a control, sets its ID, attributes and text, and then appends its children in markup order. It does this through a local `@__parser` declared as `System.Web.UI.IParserAccessor` and assigned from `((System.Web.UI.IParserAccessor)(@__ctrl))`. The comments beside these calls stress that order matters: icon before label, whitespace literal around the anchor, the opening literal before the Spanish and English flags and the closing literal after them. So whatever I change must leave the sequence of `AddParsedSubObject` calls exactly as it is.

The cast is redundant because every `@__ctrl` here is statically typed as a class that derives from `System.Web.UI.Control`, and `Control` implements `IParserAccessor`. Assigning the control to an interface-typed local is already an implicit reference conversion, so writing the cast out only adds parentheses and a warning. At runtime nothing differs: the local holds the same object reference with or without the cast.

I considered dropping the local altogether and calling `@__ctrl.AddParsedSubObject(...)` directly. That does not work cleanly. `Control` implements `IParserAccessor.AddParsedSubObject` explicitly and only exposes a protected virtual method of the same name, so the call has to go through an interface-typed reference. I could also use `var`, but then the local would take the concrete control type and lose access to the interface method. The right fix is therefore to keep the local and its declared type and remove only the cast. That keeps the remaining lines of each method exactly as they are.

Edge cases are few, and the compiler covers the important one. If some `@__ctrl` were typed as something that does not statically implement `IParserAccessor`, the implicit assignment would fail to compile. The cast, by contrast, would have compiled and only failed at runtime. The handler attachment after the children in the `lbCambiarFoto` builder and the `Visible = false` on the hidden wrapper stay put. I leave the surrounding comments alone because they still describe the code correctly.

The same pattern appears in the other builder classes: the master page's header and form builders, the processing user control, the popup panels. I apply the same edit there, including one spot where `__parser` is reassigned inside an `else` branch rather than declared. While I am there, I also remove two sibling redundant casts. The first is `((short)(15))` and `((short)(16))` on `TabIndex`. These are in-range integer constants, so they convert to `short` implicitly, and the values and tab order stay 15 and 16. The second is `((System.Web.UI.UserControl)(@__ctrl)).InitializeAsUserControl(this.Page)`. `InitializeAsUserControl` is a public member that the derived user control type inherits, so the call works without the cast. Other files with the same casts probably exist and still need a look, so I will search for the pattern rather than assume the list is complete.

To verify, the project must first build cleanly without the redundant-cast warnings at these sites. Beyond that, a test should pin down that each affected page renders the same control tree, meaning the same children in the same order under each parent. The language flags, the photo panel and the role name spans are worth checking specifically. The test should also confirm that the tab indexes on the file picker and the Actualizar button are still 15 and 16.